Several view classes use throwaway single-letter or generic local names, such as `p` for the global Krypton palette in the options list drawing code, along with `x`, `obj` and `newServer` elsewhere. These names make the code harder to read and review. Rename these locals so each says what it holds. Rendering and behaviour must not change at all.

In the options view's owner-draw handler, the current global palette is fetched into a local called `p`. It is then used four times to build the vertical LinearGradientBrush from GetBackColor1 and GetBackColor2 for PaletteBackStyle.PanelClient. The branches differ only in state: Pressed in one, Normal in the other. The name `p` hides that this is the palette that decides every colour drawn. I'll rename it to `palette` and leave the state branches, the zero-size bounds early return and the brush disposal exactly as they are. I won't pull the duplicated brush construction into a helper, because that would turn a pure rename into a refactor.

The same clean-up goes into the sibling views. The cast history entry in GetSelectedItem becomes `item`, the created server presenter in the server list loop becomes `serverPresenter`, and the compared presenter in the standalone work item equality check becomes `other`. Each rename is local to its method, so the only thing to confirm is that no reference still uses an old name. The compiler will catch any I miss. No new test is needed beyond the existing build. A quick visual check of normal and pressed item backgrounds is enough.